Building the IndTA/Zaldanor segment mapping from a class list workbook does not work. The step that should read the classes and disciplines from the .xls or .xlsx file gives back nothing, so no mapping XML can be produced from the spreadsheet. It should read the first sheet, skip the header row, and take each further row as one class and discipline with its type/level/gender code, its segments, performance and warm-up times, and half-time flags. Old .xls files must work too. A missing or unreadable file should still just make the operation fail.

Right now GetIndTADisciplinesAndClassesFromXls returns null inside its try block. Every caller therefore treats the workbook as unreadable, and CreateIndTAZaldanorSegmentMappingXML can never succeed from a real class list. The IndTAZaldanorMapping.ClassDiscipline type already describes what one row holds, so the missing piece is the actual spreadsheet reading. I'll open the file read-only and use ExcelDataReader's ExcelReaderFactory.CreateReader, which handles both .xls and .xlsx. Legacy .xls files name code pages that .NET Core only knows once CodePagesEncodingProvider is registered, so I register it first. The first Read() skips the header row. After that, each row maps column by column in the member order of ClassDiscipline: class, discipline, Zaldanor code, the SP/FS flags, the performance and warm-up times for each segment, and the half-time flags.

Cells can be empty, numeric, or padded with spaces. A small GetCell helper runs Convert.ToString on the value and trims it, so a null cell becomes "" rather than throwing. Yes/no columns count as true only when the text lowercases to "yes". Anything else, including blank, is false. Times stay as text. The existing catch still logs the exception and returns null, so a missing file keeps failing quietly. I'll also log how many classes were read.

The test should build the mapping from a sample classes.xls and check several things: the disciplines come out in sheet order; a singles class gets its SP and FS segments with the right times and half-time flags; a pairs class with a blank performance time produces an FS segment whose PerfTime is null. Whether that blank becomes null or "" probably depends on how the mapping step handles empty strings, so that code still needs a look. The test should also check that a missing workbook returns false and writes no output file.